Several test classes in the Vantage test project each carry their own private copies of the reflection helpers that read a form's private fields and invoke its private handlers. The copies differ slightly and drift apart. One shared set is wanted so every test reaches private members the same way.

In SignInTests I have a BindingFlags constant plus Field<T> and a void Call that looks up a method by name with GetMethod. ReportTests has its own Call, which picks the method by the runtime types of the arguments, and it also does a one-off GetMethod("Save") invoke. CellTests and TemplateModelHelpTests each define Field<T> with the flags inline. I am moving these helpers into one static class and importing it with using static in each file, so the call sites stay Field(...) and Call(...).

Matching by argument types breaks when an argument is null, as in Save's out slot. Plain GetMethod throws on overloads. So the shared Call matches on name and parameter count with Single, and it returns the result, so SignInTests simply ignores the return value. ReportTests' Save call then goes through Call too. The System.Reflection imports can go from the test files where only these helpers used them. The existing tests themselves are what pin down that the shared helpers still work.